The DFU page no longer agrees with the rest of the project on two sets of names. Its logging calls name a level enum on the file logger that other pages each spell differently. Its status handling still uses the old short names for the disconnect and completion codes. Please bring the page in line with the current logger and status-code definitions so it builds with the other pages again. Logging must keep the same severity for each message, and every DFU status must still drive the same button, message-area and stress-test-page behaviour as today.

The DFU page logs through gLogger.log and passes a level as an int cast from FileLogger.LogLevel.INFO or FileLogger.LogLevel.ERROR. The neighbouring pages each name the level differently: FileLogger.Level.INFO, FileLogger.DEBUG and FileLogger.MsgType.LL_2. Those pages are all moving to plain integers, so gLogger.log probably takes an int level and the enum member these pages name no longer resolves. The mapping in the other pages is INFO to 1 and a debug-like level to 2. I will use 1 for the INFO calls here and 0 for the ERROR calls in the two file-open catch blocks and in the stop-thread catch. This keeps each message at the severity it has today. The level value matters more than how it is spelled, so I need to check that 0 really is the logger's error level before relying on it.

The status handling in updateMsg switches on (int)StatusCode values. It uses STATUS_DISCONN and STATUS_DONE, but the current StatusCode spells these STATUS_DISCONNECT and STATUS_DFU_SUCCESS. StatusCode probably now lives under DalvaTro.Elements, which is why the page needs that namespace imported, as the stress test page also does. Both switches in the page need the rename: the one that drives btnCommit and btnRequest, and the one that drives btnProgramCommit and btnProgramLM. The doc comment on Commit_Click and the comments in the failure branch name the old codes too. They should follow the rename so they don't point at names that no longer exist.

I could keep the old names alive by adding an alias level enum on the logger, or old-named members on StatusCode. I'd rather not. The other pages have already split into three different spellings of the logger level, and adding a fourth would make that worse. Alias status members would leave two names for one code and invite mixed use. Following the direction the other pages take is the smaller and more consistent move. The (int)1 and (int)0 casts are redundant but harmless, and they keep the call sites looking like they did before.

Behaviour has to stay exactly the same. STATUS_FAIL and STATUS_DISCONNECT still share one branch. In the remote modes (RadioRemoteHeadset, RadioTWS, RadioLEA_TWS and RadioRemoteDual), that branch still reports a lost SPP link when msgID is 5002 or 0. It still re-enables the "DFU STRESS TEST" page and clears the running flag through setDfuRunningFlag(false). The success branch keeps its button changes, and STATUS_REBOOT keeps its message and log line. Because this is a rename, the numeric value behind each renamed member has to equal the old one. Otherwise the cases would quietly match different statuses. I still need to confirm that in the StatusCode definition.

Other files change alongside this one. The stress test page and the other pages get the same logger rework. One page swaps its connection-mode check for LibControl.ConnectionMode.CONNMODE_LE_MULTICONN_REMOTE_BASED and reads device_map entries as LibControl.LocalDevice. One also passes an int to MessageAreaManager.Inst.SendMessage. This page already calls SendMessage with 1, so nothing changes there. I should also search the project for any remaining use of STATUS_DONE or STATUS_DISCONN outside these files.

A test should feed the message thread one status of each kind and check the button states afterwards. After DFU_SUCCESS, btnCommit should be disabled and btnRequest enabled on the first path, and the program buttons should follow on the second. After DISCONNECT, the buttons should match the FAIL case, and in a remote mode with msgID 5002 the lost-link report should appear. It should also check that the stress test page is re-enabled on failure. Finally, it should confirm that the error-path log lines are written at error level and the others at info level.